The AOT stub class is missing some UnityEngine.Object operator stubs. UIDocument has an inequality stub but no truth-test (implicit bool) or equality stub. Benchmark04 has the truth-test and equality stubs but no inequality stub, and a comment in the equality stub says so. On AOT platforms these missing stubs can leave Visual Scripting graphs unable to run those comparisons after code stripping. Every type should have all three operator stubs, and a test should hold that.

Each stub in this partial AotStubs class is a [Preserve] static method. It performs the UnityEngine.Object operation directly, builds a StaticFunctionInvoker with the matching generic arguments, and calls Invoke twice: once with the operands and once with only the target. This makes the AOT compiler generate the generic instantiations that Visual Scripting needs at runtime. UIDocument only gets op_Inequality here. Benchmark04 gets op_Equality and, probably just above it, a truth-test stub, but nothing for !=. The comment inside TMPro_Examples_Benchmark04_op_Equality records that gap instead of fixing it.

I'll add UnityEngine_UIElements_UIDocument_op_Implicit and op_Equality ahead of the existing inequality stub, and TMPro_Examples_Benchmark04_op_Inequality right after the equality one. Each copies the local naming and invoker pattern: StaticFunctionInvoker<UnityEngine.Object, bool> for the implicit conversion and the three-argument form for the comparisons. I'll delete the outdated comment. I'm keeping the existing per-operator stub shape and not adding a shared helper, because the point of each method is to name the concrete generic instantiations. Folding them together could hide them from AOT. Another part of the class is getting VertexJitter implicit and equality stubs in the same way, so other types probably need a check too.

A test should group the stubs by the prefix before "_op_" and check that every group has exactly _op_Equality, _op_Implicit and _op_Inequality. That catches a gap like the Benchmark04 one directly. The existing check that every stub carries PreserveAttribute will cover the new methods as well.